Sending feedback can get stuck for good. If something goes wrong while the report is being put together, such as an attached file that no longer exists or a saved language that matches no known language, the error escapes the report-building callback. The "report in progress" state is never cleared, so every later attempt is silently ignored. The send spinner also keeps turning with no error shown. A failed build should end that attempt cleanly: stop the spinner, show the error image, and allow a new report. Stopping a UI animation should also stop every running copy on that element. The mail objects used by the feedback mailer should be released when the mail code is done with them.

In `ReportComplete`, the `reportSending` flag blocks a second report while one is in flight. The comment says the flag is cleared only in the send callback, on success and on failure. That callback is only reached after the `CreateUserReport` lambda has filled in `br`. Inside that lambda, `File.ReadAllBytes` throws on a missing file, and both `Politics.Lib.Languages.First(...)` calls throw when no language has the saved `Settings.Data.Language` ID. When that happens, control never reaches `SendUserReport`. `reportSending` stays true, so every later call returns at the guard. The spinner on `Feedback.SendImage` never stops and no error sprite appears.

I plan to wrap all of the attachment and dimension/field population in one try/catch inside the lambda. The catch logs `e.Message` through `Log.EDITOR` and sets `reportSending` back to false. It stops the animation on `SendImage.rectTransform`, switches the sprite to `Feedback.ErrorSprite`, and returns before `SendUserReport` is called. This should match what the user sees when the upload itself fails, so a failed build and a failed send look the same. The alternative is to check each input before use: test `File.Exists` and use `FirstOrDefault` with a fallback name. That would need a separate decision for each failure mode, and any other throw would still leave the flag stuck. One catch around the whole build covers every way it can fail. I also have to update the comment above the guard so it says the flag is cleared when the report can't be made, as well as in the send callback.

Calling `StopAnimation` from the catch made me look at that method. It uses `SavedTransforms.Find(...)` to set `Run = false` on only the first entry for the `rt`, then uses `RemoveAll` to drop every entry for it. If the same transform was animated twice, the other entries leave the list with `Run` still true. The comment says the running code holds that object and checks `Run` each frame, so those extra animations probably keep going with nothing left that can stop them. Using `FindAll` and clearing `Run` on each match before removing them fixes that. The existing `Any` guard can stay as it is.

In the mail path, a new `MailMessage` and a new `SmtpClient` are created on each send and never disposed. I will turn both into `using` declarations. Two things need checking first. The Unity project's C# language version has to accept `using` declarations; if it doesn't, I'll write them as `using` blocks instead. I also need to look at how the send is made further down the method. Disposal now happens when the enclosing scope ends. If the code uses `SendAsync`, or keeps `mail` past that scope, the objects would be disposed before the send finishes. That would need a different approach.

Edge cases to watch: `files` may be empty, and that path must behave exactly as it does today. If an exception hits after some attachments were added, the half-built `br` is simply dropped, which is fine. The catch runs inside a callback that is probably invoked on the main thread, so touching `SendImage` there should be acceptable. I should still confirm that against how `CreateUserReport` calls back.

A test should call `ReportComplete` with a file path that does not exist. It should then check that `reportSending` is false, that the sprite is `ErrorSprite`, that the spinner entry is gone from `SavedTransforms`, and that a second call with valid input goes ahead. A second case should use a language ID that matches nothing. For the animation fix, a test should start two animations on the same `RectTransform`, call `StopAnimation` once, and check that both data objects now report `Run` as false.